Arrows drawn on vertical lines (start and end sharing the same X) point the wrong way when the line runs from larger Y to smaller Y. Direction is judged only by X, so these arrowheads come out flipped. Arrows on vertical lines should follow the line's real direction, as other lines do.

Today the first arrow's length starts as ArrowHeight and is negated only when StartPoint.X is greater than EndPoint.X. On a vertical line the X values are equal, so the length always stays positive whatever the Y direction. Any vertical line running toward smaller Y therefore gets an arrow oriented as if it ran the other way. The same X-only test sits where recomputedArrowHeight is set in the other arrow drawer. The point-at-distance helper's vertical branch adds distance to endPoint.Y, which moves away from the start instead of stepping back along the line the way the X branch does.

I extend the condition rather than moving to a full angle-based direction. When X values are equal, StartPoint.Y greater than EndPoint.Y also counts as reversed. Non-vertical lines keep their current behaviour. The other drawer gets the same condition, and the helper changes to endPoint.Y minus distance. Tests should cover vertical lines in both Y directions, plus a zero-length line, which stays unflipped.